The main-menu background enemy sometimes moves the wrong way for how it looks. A hopper or floater look can walk, or a plain-looking enemy can float or hop. Each look should always move its own way so the menu scene stays believable.

In the main-menu setup, `walk.enemyanimList` is filled with controllers in the order "Enemy", "NormalEnemy", "HopperEnemy", "CloakerEnemy", "FloaterEnemy", "MegaBotEnemy". `MainMenuBackgroundScript` probably picks the movement state by a controller's position in that list rather than by its name, expecting the floater and hopper near the end. With the current order, looks and movements get paired wrongly. The existing test only checks that the holder's state is one of "NormalEnemy", "FloaterEnemy" or "HopperEnemy", so it never catches the mismatch.

I'll fix it by reordering the list to "Enemy", "NormalEnemy", "CloakerEnemy", "MegaBotEnemy", "FloaterEnemy", "HopperEnemy". That fits the script's layout without touching its index logic, which other callers may rely on and which I still need to confirm. The test should step through many swaps, waiting between them. At each swap it should assert that a floater or hopper look has its own matching state and that every other look is in "NormalEnemy". It should also check that five distinct looks turn up, so the cycle really covers the list.